Buildings and cover walls are not solid today: a player walking into a building passes straight through it. Walls should stop anyone who runs into them, users and AI alike. Until they do, buildings and cover do not act as real obstacles in the world.

Right now movement takes no account of walls, so a body moving toward a building or a cover spot goes straight through. I am making walls block movement. A user pressing into a building's west face should come to rest at the face less their own radius, and should not drift along the other axis. A world test should pin that down: the stop position in x, and z held at the start row. Because this applies to every moving body, AI runs are blocked as well, and existing tests that relied on passing through geometry need a look.

AMutantScaredByAFallenNeighbourRunsToCoverHiddenFromTheUser is one of them. The scared mutant starts at z 6, the cover is placed 12 ahead of the user and faces back toward them, and the mutant's run to the hidden side probably crossed the cover's wall. I am moving the mutant to z 11 so it starts past that wall. I am not routing around the wall, because pathfinding is outside this change. The test still checks the hiding behaviour.